When a line item carries an exoneration, its exempted rate is rounded to a whole number while the row is loaded. A tarifa exonerada of 12.5 is stored as 12, and 13.5 as 14, because the rounding goes to the nearest even integer on ties. The same happens for both the first and the second exoneration on a line. Exempted rates can legitimately have decimals, and the rounded value no longer matches the source document. The rate should keep its decimal value exactly as it appears in the table, for both exonerations.

The loader reads each row of `Tabla` into `c` and checks that `exoneracion1_tarifa_exonerada` is not `DBNull` before assigning it. It then passes the value through `Convert.ToInt32`. The comment beside that call says so plainly: the value is rounded to the nearest integer, with ties going to even, before it ends up in what the comment calls a decimal field. The block for the second exoneration does the same with `exoneracion2_tarifa_exonerada`, only without the comment. The neighbouring `monto_exoneracion` fields already use `Convert.ToDecimal`, so the rates are the odd ones out. The fix is to convert both rates with `Convert.ToDecimal` as well, so the stored rate is exactly what the table holds.

I could try to keep integer parsing and only change how ties round, but that misses the point. The rate should not be rounded at all. The comment says the target is a decimal, and the `exoneracion2` field gets the same `Convert.ToInt32` treatment, so it is probably decimal too. Assigning a decimal to both should then compile without touching the class, though I will confirm the declared types of both properties on `c`'s class. The old comment describes the rounding and will be wrong after the change, so I will replace it with one stating that decimals are kept.

The null checks stay exactly as they are. `Convert.ToDecimal` accepts the same numeric column types `Convert.ToInt32` did. It also accepts numeric strings, parsed with the current culture, so if the column happens to be textual, a comma-versus-dot decimal separator could matter. That is worth a look at how the table is filled. Whole-number rates come through unchanged in value. Anything downstream that serializes or compares the rate may have assumed an integer; a decimal such as 13.00 could format with trailing zeros. That formatting still needs checking.

Tests should load a row with rates of 12.5 and 13.5 for each exoneration and assert that exactly 12.5 and 13.5 come back. They should also cover a whole value like 13, which must stay 13. Finally, they should confirm that a `DBNull` rate still throws the existing "no puede ser un valor nulo" message.